The updater's test fixture starts its own MariaDB by hand. It initialises a data folder, launches mariadbd on a free port with a Unix socket, waits for the port, connects as root over that socket, and kills the server on dispose. The shared TestSupport project already has a MariaDB host that other test suites use, so this is a second copy of the same setup that can drift out of step. The fixture should get its database from the shared helper and keep its behaviour: the schema, the updater user, the connection settings and the python web host all stay as they are.

Today UpdateHosts does all the database work itself. The constructor runs mariadb-install-db into Root/data with normal root authentication and the current user, then starts mariadbd with a socket and a pid file under Root, bound to 127.0.0.1 on a port from FreePort(). It waits on DbPort next to WebPort. The Admin helper connects as root through the Unix socket, and Dispose kills both processes in a loop before deleting Root. A private Run helper exists only to call mariadb-install-db, and the Socket property exists only for the launch and the admin connection.

None of this is specific to the updater. MariaDbServer in TestSupport already owns the lifecycle and exposes a Port and a root ConnectionString. Keeping a separate copy means two places to fix whenever the launch flags or the readiness wait need to change. So the fixture should hold a MariaDbServer instance, created as a field initialiser, and drop its own mariadb process, DbPort, Socket and Run. The class summary should point at MariaDbServer too.

I'm keeping the web half as it is: the python3 http.server, WebPort, staging the zip and computing ZipSha2. Only the database side has a shared equivalent. I could also move python into TestSupport, but nothing else needs it yet, so I'd rather not widen the change. Start stays because web still uses it. FreePort and WaitForPort stay because WebPort still needs them.

Ordering needs some care. db is a field initialiser, so it runs before the constructor body. I'm assuming, and need to check in MariaDbServer, that its constructor returns only once the server accepts connections, because I'm dropping WaitForPort(DbPort). If it doesn't block, the first Admin call would race the server start. Admin now opens db.ConnectionString instead of the socket. That string has to carry root rights, because the setup script runs releasedversions.sql and creates the updater@'127.0.0.1' user with a grant on ixbero. Settings builds the updater's connection string from db.Port, and the rest of it stays the same: the updater user, the password, the database and SslMode=None.

Dispose becomes explicit. I kill and wait on web, then dispose db, then delete Root. Root no longer holds any database files, so deleting it doesn't depend on mariadbd having exited. One thing I'm not fixing here: if the constructor throws after starting web, nothing disposes the started processes. That was already true with the old loop. A constructor failure now also leaves db running, and that's worth a look later.

The existing updater tests that use this fixture are the check. They must still find the releasedversions data and connect as the updater user over TCP on db.Port. They must also download SOLRENIX.zip with the expected SHA-256. If they pass with the web host and the shared database, and no stray mariadbd is left after the class finishes, the move has kept behaviour intact.